In the map window's act-button setup, the local list that collects the act buttons actually made visible is named `acts_`. It sits next to the `acts` field, so the two are easy to mix up when reading or editing the layout code. Give the list a name that says what it holds, and keep the window's behaviour exactly the same. Similar unclear local names in other classes are being cleaned up alongside this.

The setup code gets every `ZRActButton` child into the `acts` field. It then builds a second, local list holding only the buttons whose matching vehicle (`vehicles[i + 1]`) has a state of at least `ZRItemState.Offered`. That local list controls the layout. Each visible button gets an anchored x of `i * width + 64`, where width is the button's rect width plus 32. The slider is sized to `64 + count * width`. Calling it `acts_`, one trailing underscore away from the field, makes it too easy to index the wrong collection. Doing that would place hidden buttons in the layout or size the slider wrong.

I'll rename it `shownActs` at its declaration, the Add call, the positioning loop, and the slider-size call. Nothing else in this block needs to change. It's a pure rename: the visibility condition, the width math and the empty-list case (slider width 64) all stay identical. A quick test should check that with some vehicles below Offered, only the visible buttons are positioned, in order, and that the slider width still equals 64 plus the visible count times the step. The same kind of rename goes into the other classes touched alongside this one.